Several local variables in the service layer have names that say the wrong thing. The readers for the SyncUsers, SyncUsersBy and RealTimeUpdate settings all hold their lookup result in a variable called downloadLogs. The current log file name is held in a plural variable, and a collection of devices is held in a singular one. The design-time attendance log sample returns a list called path. These names mislead anyone reading or copying the code. The names should match what each variable holds, and nothing the code does should change.

The settings readers each call FirstOrDefault on the variables list, matching on Name ("SyncUsers", "SyncUsersBy", "RealTimeUpdate"). Each stores the result in a local named downloadLogs, then checks it for null and compares its Value. The name was probably copied from a download-logs reader and never changed. When I read GetSettingsSyncUsersBy, I have to stop and confirm it isn't looking at the download setting. In the log file helper, currentLogFiles holds a single string: the first name for which IsNotContainsNumber is true, which then moves to the front of the list. In the method that walks usersAndDevices, Item2 goes into device, yet the code iterates over it with foreach, so it is a collection. The design data method builds a List of AttendanceLog and calls it path, which suggests a file path.

I'll rename each local to match its contents. That gives syncUsers, syncUsersBy and realTimeUpdate in the three settings readers, currentLogFile in the log name helper, devices for Item2, and attendanceLogs in the design-time sample. Every rename is local to one method, so no signature, public member or caller has to change. I'll look at each method body to catch every use, including the null check and each Value comparison. I keep them as plain renames rather than merging the three readers into one generic "read Enable/Disable variable" helper. That would be tempting, but the three differ. SyncUsersBy maps to an enum. GetSettingsIsSyncUsers returns false for "Enable" and true for "Disable", while GetSettingsIsRealTimeUpdate returns the opposite. A shared helper would have to choose one mapping, and that is a behaviour question, not a naming one.

That SyncUsers mapping looks odd next to RealTimeUpdate, but changing it is not the job here. I leave the branches and the thrown messages exactly as they are and only change the identifier. If the mapping needs a look, that belongs in a separate change with its own reasoning.

Edge cases are few because nothing runs differently. The new names must not shadow a field or parameter already in scope. For example, I need to make sure the enclosing class has no member named devices or syncUsers. If one exists, the rename could still compile but read ambiguously. In the log helper, the early return when currentLogFile is null or whitespace stays the same, as do the Remove and Insert(0, ...) that put it first.

A test should confirm the behaviour is unchanged. For each settings reader, it should cover the two accepted values, a missing variable, and an unrecognised value, which throws "VariableValue ... not found". For the log helper, the file name without digits should come first, and the list should be returned unchanged when no such name exists. The design-time data should still return the same two attendance entries. A clean build plus these checks covers it.